Two bugs in the energy shield. First, if the shield is closed early and then switched on again, the first activation's life timer still runs out and shuts the new shield early. Second, an enemy arrow whose collider sits on its root object, with no parent, throws when it hits the shield. In that case it is neither destroyed nor reflected. Each activation should last its full time, and arrows of either shape should be handled.

Right now the activation fires DOVirtual.DelayedCall(life_time, Deactivate) and keeps nothing that points to it. Suppose something calls Deactivate early, such as hp running out or a skill re-casting the shield. The old delayed call is still pending. If the shield is activated again before life_time has passed, that stale call closes the new activation. My fix is to store the tween in a field and kill it at the top of Deactivate. Killing it there covers every early-close path in one place, so I don't have to remember to do it at each call site. The ?. handles the case where Deactivate runs before any activation. Activation overwrites the field with the new tween. The two-player shield has the same pattern in both of its activation methods and needs the same treatment.

The arrow handling assumes the collider is on a child, because it uses other.transform.parent. An arrow whose own root carries the collider and rigidbody has a null parent, so the reflect and destroy branches throw. I'll resolve the arrow root as the parent if there is one, otherwise the collider's own transform. I'll use that root for both GetComponent<Rigidbody2D> and Destroy. EnergyBall, BowShield and the two-player shield copy the same code, so they need the same change. Tests should check two things. After an early close and a re-activation, the shield is still active once the first timer would have fired. A parentless arrow is destroyed or reflected, with its velocity reversed.